Two UI tests in the suite can fail intermittently even when the app behaves correctly. The add-business-card test goes on as soon as the server records a setup intent, but the card screen may not have received its secret yet. The vehicle-prices retry test breaks the server's vehicle classes before an address is chosen, and only afterwards checks that vehicle selection is disabled. Both tests should wait for the state they depend on, so they pass every time.

In the card test, the wait is on `account.SetupIntentSecrets.Count == 1`, which only proves the server created the intent. The next step works with the `AddNewCardModel`, and that screen probably only becomes usable once its private `clientSecret` field is set. So the test can run ahead of the screen. The model does not expose that field, so I'll read it by reflection (NonPublic | Instance) and include it in the same `WaitUntil`, with a message that names both conditions. That is less invasive than adding a public property to the model just for the test.

In the prices test, `VehicleClasses` is set to null before `ChooseAddress`. The screen's first pricing call then fails at some point we don't control, and `Assert.False(Booking.VehicleSelectionEnabled)` runs after the popup is open, when that state may already have changed. I'll reorder the steps. First choose the address and wait until `VehicleSelectionEnabled` shows that prices arrived. Then null the classes and set `PickupDateTime` to three hours from now, which should force a new price request. Then wait until selection is disabled and `PricingIsBusy` is false, and only after that open the popup. This turns the old one-off assert into an explicit wait. The rest of the test stays the same: the popup reports `NoNetwork`, the classes are restored, and the retry lists 6 vehicles. A related test's log-count range check on refused logins is also being dropped in favour of a more direct unit test.